The Stakeout screens in the XPAD project import namespaces that this file does not use, such as MIRITIA.Language and MIRITIA.Modelling, and the name Utils can bind to more than one type. Clean up the using block so the file builds cleanly, with `Utils` referring unambiguously to MIRITIA.Core.Utils.

This stakeout file in the XPAD.Stakeout namespace imports MIRITIA.Language and MIRITIA.Modelling, and nothing in it relies on either. It also calls `Utils`, and with several MIRITIA and XPAD namespaces in scope that simple name can probably resolve to more than one type, which makes it ambiguous. I am dropping the two unused namespaces and adding an alias that pins `Utils` to MIRITIA.Core.Utils. I prefer the alias to rewriting every call site with a fully qualified name because it is a single line and leaves the method bodies alone. The file also needs Android.Runtime, which is probably for a type or attribute such as a Register or Preserve attribute or GeneratedEnum, so I am adding that import as well.

The same cleanup goes into the sibling Stakeout, Roads and Survey files, which get the same Utils alias, have their unused usings trimmed, or both. Where a member is reached through a type and not a namespace, for example ToolBar or Maths, it becomes a `using static`. One helper call there has to move from `ref` to `out` parameters. The test is that the project compiles with no ambiguity or missing-namespace errors and that stakeout behaviour is unchanged.